The strategy data layer only supports a narrow set of operations. Saving a strategy drops its stock account, create and update times, and Greek pricing settings (dividend, expiration adjustment, risk-free rate, volatility type and custom volatility). Saving a strategy record drops its priority flag. Callers also cannot list a client's live strategies oldest first or a page at a time, count them, find them by stock account, fetch records or hedge records for one option contract, update only the Greek settings, or write chosen hold amounts back. Hold allocation, paged strategy screens and the new command/entrust tracking all need these.

Today `saveStrategy` inserts a fixed column list (client, name, remark, price type, open/close flag, quantity, expiry date, sort) and returns `last_insert_rowid()` parsed into an int. `saveStrategyRecord` works the same way and also leaves out `is_priority`. The `Strategy` model is gaining `stock_client_id`, `create_time`, `update_time`, `d_dividend`, `d_expirationTime`, `d_riskFreeRate`, `volatility_type` and `self_volatility`. None of these would reach the database through the current insert, so a saved strategy would come back without its Greek settings or its stock account, and a record would lose its priority flag.

To persist them, I can either widen each insert's column list or keep the existing inserts as they are and follow each with an update keyed by the new id, on the same connection. I'll take the second option. It leaves the tested insert statements and the id handling untouched. The extra writes are a single `update strategy ... where strategy_id=@strategy_id` and `update strategy_record set is_priority ... where record_id=@record_id`. The cost is two statements per save with no transaction around them, which is acceptable for this local SQLite store. `saveStrategy` now has to hold the id in a local, run the update, and then return the id.

The new reads should all use the same "live" filter: `is_deleted = 0` and `strategic_expire_date >= today`, with today formatted as yyyy-MM-dd, matching how the existing list query is probably written. Hold allocation needs strategies oldest first, so I order by `create_time, strategy_id`. The id breaks ties when create times match or are empty. Paging keeps the usual display order, `sort Desc`, and uses `limit @count offset @start`, where start is a zero-based row offset. The count query must use the same filter, or the page totals will not match. The stock-account lookup filters on `stock_client_id` and also orders by `sort Desc`. Record and hedge lookups by strategy and option code filter `is_deleted=0` and order by `sort`. The write-back of chosen amounts updates `choose_hold_amount` one record at a time by `record_id` over one connection. The Greek update writes only the five pricing fields plus `update_time`, so it cannot overwrite names or quantities.

Two visibility changes are needed. `updateStrategyRecordsByStrategyId` becomes public because callers outside this class need to apply record adds, deletes and updates. `LoadConnectionString` becomes internal so the new command/entrust CRUD class can open connections to the same DefaultDB without copying the configuration lookup. It stays hidden from outside the assembly. The schema must actually contain these columns and the `cmd_entrust_rel` table. That still needs a check against the shipped schema the tests build from.

The tests should pin down these behaviours. Two strategies saved newer first must come back older first from the create-time query. A record saved with `is_priority = 1` must read back as 1 through the option-code lookup. A hedge lookup must return exactly the matching hedge. Changing `choose_hold_amount` and writing it back must show up when the record is read by id. For paging, three live strategies with sort 1 to 3 plus one expired strategy with a higher sort should give a count of 3, and a page starting at row 1 with count 2 should return n2 then n1. This shows both the expiry filter and the offset semantics. `d_riskFreeRate` must survive the save, and an updated `volatility_type` and `self_volatility` must read back.

Because these tests swap the DefaultDB connection at runtime, the test class should probably join the shared "SqlQueueService" collection. That keeps it from running in parallel with other tests that use the same configuration.